When a kiosk location or kiosk number contains characters such as an ampersand (for example "Lobby & Hall"), the remote key injection request sends malformed XML. These values should be escaped so the XML stays well-formed and the server receives the intended text.

Right now ws_processRKI_TWS copies record.kioskLocation and record.kioskNumber straight into static fields, and the token and post helpers read those fields. The test shows these two values end up in XML, inside the KioskLocation and KioskNumber elements, so an ampersand or angle bracket goes into the request body raw. I could escape at each place the body is built. But since the values are only ever used as XML text, escaping once at assignment is simpler and covers every helper that reads the fields. System.Security.SecurityElement.Escape handles the five XML special characters. I'm leaving remoteKeyInjectionURL and the other settings alone because they aren't XML content. I'll also update the comment to say the fields are stored escaped, so no one escapes them a second time later.

One edge case is a null location or number. Escape probably returns null for null input, so behaviour there should stay the same, but I'll confirm it. A test should set kioskLocation to "Lobby & Hall" and assert that the first rki request body contains "<KioskLocation>Lobby &amp; Hall</KioskLocation>". The existing K42 number assertions should keep passing unchanged.